When a new content model is created, its built-in "审核时间" (AuditTime) field is linked to the wrong sibling. It points at field 11, which is the AddUser ("录入人") field. It should sit with the "审核" (IsAudit) field, field 9. Because of this, the audit time is grouped, or shown as depending on, the entry-user field instead of the audit flag. New models should link AuditTime to IsAudit.

The default system fields for a new model are built in one place as a list of Model_Field entries. Each entry carries a local ID ("9" for IsAudit, "10" for AuditTime, "11" for AddUser) and a row of integer flags. Most entries end that row with 0. AuditTime ends it with 11. My reading is that this last integer is the parent reference, since ParentID is among the columns that Content_Model_Field stores, and that reading still needs a check against the constructor. If it holds, AuditTime is attached to AddUser. It only makes sense under IsAudit, because an audit time exists only when a record is audited. So the value should be 9, not 11. That looks like an off-by-two slip rather than intent. The comment about "posttime" making a DateTime column with no default is about the column itself and is unaffected.

I only correct the literal. I don't rework how parents are assigned. I still need to check that whatever saves this list turns the local IDs "9"/"10"/"11" into the real database IDs, so a parent of 9 resolves to the stored IsAudit row. Models created earlier keep the wrong link. They probably need a one-off fix or should at least be noted. A test should create a model and assert that the stored AuditTime field's parent is the stored IsAudit field's ID.